On curved plate specimens, the labels for the polyline cursor axes appear in the wrong places. The code that shifts the axis labels onto the curved surface, using the pipe's angular opening and whether a weld is present, only runs when the part type is Plate. For curved plates, which need this shift, it never runs, so their labels stay at the default positions. The labels should follow the specimen surface for curved plates, both with and without a weld.

In the polyline cursor overlay, label placement has special cases for four combinations. These are a curved secondary axis with no weld, the flat secondary axis with a weld, a curved primary axis with a weld, and a straight primary axis with no weld. Every one of these branches checks `_specimen.PartType.Value == PartType.Plate`. The geometry inside them depends on the outer radius, the angular opening, and `GetLabelPositionFromAngle`, and that only makes sense for a part with curvature. The comments call it a "tandem part" but describe a pipe's angular opening. So the guard names the wrong part type: it should be `PartType.CurvedPlate`. As written, curved plates fall through to the generic placement, and flat plates could be sent into the radius-based math.

The fix is to change the part-type test in all four branches to `CurvedPlate` and leave the weld conditions as they are. I'll also reword the comments to say "curved plate" instead of "tandem part", so they match the condition. I'm not adding another check such as "has an outer radius", because the code already switches on part type everywhere and the intent is clearly curved plates. I'll still look at whether other overlays or helpers use the same `Plate` test for curvature logic, since that would likely be the same bug.

Alongside this, a layout definition elsewhere switches its horizontal axes from the ScanPlanVolumetric scan and index axis types to the plain `Scan` and `Index` types. That touches related display setup but doesn't affect this logic. Tests should cover a CurvedPlate with and without a weld and check that each axis label moves to the angle-derived position, including the (-x, z) remap in the welded flat-secondary case. They should also check that a plain Plate keeps the default positions.